The user group data transfer object only carries the group and its config permissions directive. It has no notion of which servers the group can access. The server access page needs to show a group's stored server accesses and be told when that list is reloaded. It also needs to offer an unsaved access for a server the group has none for yet. Without this, the page cannot list or add server access for a group.

Today UserGroupDto wraps a UserGroupBaseDataObject and a ConfigPermissionsDirectiveDto, and nothing more. The server access model builds rows of ServerAccessModelRow, each holding a ServerDto, the visible columns, and a ServerAccessDto whose IsTransient the row exposes. Those rows have to come from somewhere per group. I want the group DTO to own its list of server accesses as read through IUserGroupDAO.RetrieveServerAccessList. The DAO fills it in through an internal setter, and it is exposed read-only as an IEnumerable so the model cannot mutate it directly. The setter replaces the contents wholesale rather than merging. After replacing, it raises a change event (DTOChangedEventArgs) so the model can rebuild its rows on reload. I copy the handler to a local before invoking so an unsubscribe between the null check and the call does not throw.

For a server the group has no access to yet, the model needs a placeholder row. I create a ServerAccessDto over a fresh ServerAccessDataObject pointing at the server's ServerDataObject and flagged transient. I deliberately do not add it to the list: the list should reflect saved state only, and the save path takes it in later. The Try pattern always succeeds for now, but it probably leaves room for refusing later, for instance when an access already exists. Tests should pin that setting the list replaces the old entries and raises the event once. They should also check that a transient access reports IsTransient and does not appear in ServerAccessList.